The plugin fails to compile, or resolves the wrong symbol, against current R2API. Its declared dependency on the RecalculateStats API uses a namespace path that no longer matches the library. The dependency declaration should point at the API's actual location so the mod builds and loads with the right requirement.

The plugin class carries a BepInDependency attribute for the stats-recalculation API, written as R2API.RecalculateStats.RecalculateStatsAPI.PluginGUID with a minimum version of "1.7.0". In the R2API version we build against, the type is probably exposed directly as R2API.RecalculateStatsAPI. Then the nested path does not resolve, and the attribute argument either breaks the build or cannot be evaluated as a constant. The fix is to reference R2API.RecalculateStatsAPI.PluginGUID and leave the version string as it is. Adding a using directive or alias would also work, but it would be inconsistent with the other R2API dependency attributes, which all use fully qualified names.

Other files probably call RecalculateStatsAPI through the old namespace too, for example in GetStatCoefficients hooks or in using directives. I still need to look through those and update them the same way. A build against the referenced R2API package is the real check. After that, a load test should confirm that BepInEx resolves the dependency GUID and still enforces the 1.7.0 minimum.